The service installer helper in the ServiceApplication utilities assumes a logger is always supplied. When it is used without one, any call to install the service, set recovery options, start the service or uninstall it fails with a null reference on the first logging call. This happens before any real work is done, and it also happens inside the error handler, so the ErrorLevel.ServiceError result never comes back. Logging should be optional. These four operations should behave the same whether or not a logger is present, and they should still report their error level when no one is listening.

Each of the four public operations (InstallService, SetRecoveryOptions, StartService, UninstallService) has the same shape. It reads the service name from installer.Context.Parameters["name"] and calls _logger.LogMethodCall with a method label and the name. Then it does its work inside a try block, and in the catch it calls _logger.LogMethodException before returning ErrorLevel.ServiceError. When _logger is null, the very first LogMethodCall throws outside the try, so the caller gets a NullReferenceException instead of an ErrorLevel. If the field were somehow non-null at entry, the catch would still dereference it, so the return value that signals failure depends on the logger existing.

The cause is that the class treats the logger as mandatory, while callers probably create it with no logger in some paths. I still need to check how _logger is assigned and whether the constructor allows null. One option is to throw in the constructor when the logger is missing. That would turn an optional dependency into a hard requirement and break those callers. Another is to swap in a no-op logger. That is reasonable, but it means a new type or a dependency on something the project may not have. The smallest change that matches how the code is used is to make every logging call conditional with the null-conditional operator on _logger. Behaviour with a logger stays exactly the same, and without one the calls are skipped.

There are eight call sites and all need it, including the one in each catch block, because missing one would still lose the ServiceError return. I should also check that nothing else in the class touches _logger directly. Dereferencing installer.Context is a separate assumption that I am leaving as it is.

A test should build the installer helper with a null logger and call each of the four methods. It should assert that no exception escapes and that a failing operation returns ErrorLevel.ServiceError. A second case with a real or fake logger should confirm that LogMethodCall and LogMethodException are still invoked with the same method labels.